FyVideoPlayer plays the wrong thing, or nothing, when assets are set at runtime. SetAssets with a streaming path should play that URL even if the inspector is set to a clip source. Load should play the loaded clip even if the player was set up for URL playback.

Right now the resource-loading method (Load) only assigns m_hVideoPlayer.clip, and SetAssets only assigns m_hVideoPlayer.url. Neither touches m_hVideoPlayer.source. Unity's VideoPlayer plays whichever source mode is active. So a player left on VideoSource.VideoClip ignores a url set by SetAssets, and a player on VideoSource.Url ignores a clip from Load. A component added at runtime gets whatever default source the VideoPlayer has, and that probably won't match both paths. The existing comments even describe this "keep the configured source" behaviour as intended. I'm dropping that intent: the caller choosing the asset kind is the clearer signal.

The fix is to set source explicitly in each method. SetAssets sets VideoSource.Url before the url, and Load sets VideoSource.VideoClip before the clip. I'll also rewrite both comments. I prefer this to inferring the mode at Play time, because each setter then fully defines what will play. I need to check whether anything else assigns url or clip without the source. A test should add a fresh FyVideoPlayer and call SetAssets with a url, then check that it plays. Then it should Stop, Load a clip resource, Play again, and check that Duration matches the clip, which proves the switch back to clip mode.